The transceivers grid gains extra columns, and the SNR multiplier for TRX50 now belongs in a different column. Today, setting the SNR multiplier from this form writes the value into column 10, which no longer holds the SNR multiplier. The grid then shows the value in the wrong place. The infrastructure component types have also moved out of the RENRIREN namespace, so this form's references to them no longer build. After setting an SNR multiplier, the grid should show it in the SNR multiplier column, and the form should compile against the relocated component namespace.

When a TRX50 SNR multiplier is accepted, this form stores it in `Common.mInfra.mTrxParams[index].SNRMult`. It then writes it into the grid twice. Once it goes directly to `dgvTrx.Rows[index].Cells[10]`. Once it goes through a loop that finds the row whose column 0 equals `port + 1` and sets `dgvTrx[10, i]`. Elsewhere the transceiver grid is growing: rows now fill columns 12 to 14, and hardware status colouring moves to column 12. Under that layout the SNR multiplier sits in column 11, so both writes here target the wrong cell. The threshold multiplier branch writes column 6, and I keep it as it is.

I am keeping the literal indices rather than switching to named columns. The rest of the grid code addresses cells by number, and a partial switch would mix two styles. So both writes change to 11, and the comment describing column 6 and the SNR column is updated to match. The usings and the fully qualified `eBSTYPE.NTRX` comparison in the nTRX check also need to drop the `RENRIREN.` prefix, because the component namespace is now plain `InfraStructureComponent`, as the new AP settings form already uses it. Other files that still reference the old namespace probably need the same fix and need a look.

A test should set an SNR multiplier on a TRX50 and check that column 11 of the matching row holds the value in both the indexed row and the port-matched row, and that column 10 is untouched. It should also confirm that the threshold multiplier still lands in column 6, and that an nTRX base station still refuses the multiplier.